Ordinary players can send the GM spawn-enemy request, and the server acts on it. It should behave like the other privileged requests: reject the request and tell the sender they lack privileges. This keeps a normal account from creating enemies at will.

The test loops over privileged opcodes (CP_FIND, CP_PLAYER_MODERATION, CP_GET_PURCHASES). For each one it sends the opcode from a normal player with a target name. It then expects an SP_MESSAGE whose first byte is MsgType.InsufficientPriveleges. C2S_GM_SpawnEnemy_Req is probably handled somewhere without that privilege gate, so a regular client can trigger a spawn. The fix is to route that handler through the same privilege check the other GM-style opcodes use. That gives the same denial message, and I avoid writing a one-off check that could drift from the others.

The test only needs the new opcode added to the array. It reuses the same payload, the other client's name in a 12-length string. The spawn handler probably expects a different body, so the privilege check has to run before any payload parsing. Otherwise a malformed read could fail first instead of producing the denial. The test pins down that the denial byte comes back for this opcode too. I still need to confirm privileged accounts can still spawn.